The timeline's shared enums now use new names, and the code that draws clip lanes still uses the old ones. Time format, timeline tool and editor mode are all affected, along with their siblings elsewhere. The lane canvas should use the new names and keep its behaviour. Bar and eighth lines should appear in the bars time format. Clip hover tips should still match the razor and select tools. The clip context menu's "Волна" item should open the waveform view.

Right now the lane canvas draws beat lines from TimelineMath.BeatLines only when controller.TimeFormat equals TimeFormat.BarsBeats. The body hover tip picks its text by comparing controller.TimelineTool against TimelineTool.Cut and TimelineTool.TimeShift, and anything else falls through to the generic click/drag text. The context menu's "Волна" entry calls SwitchMode(EditorMode.WaveEditor). The same vocabulary is being reworked across the app. The toolbar already keys the scissors icon to TimelineTool.Razor, wires its crop button to EditAction.Trim, and locks the view switch in EditorMode.Mixer. So this file has to follow the new names or it drifts from the rest.

The mapping is one to one, judging by meaning. The bars/beats format becomes Bars. The cutting tool, which shows "Щелчок — разделить клип", becomes Razor. The time-shift tool, whose tip talks about selection and Alt-drag shifting, becomes Select. The wave editor mode becomes Waveform. I'm not adding compatibility aliases on the enums, because that would leave two names for one concept and invite the kind of mix-up this cleanup removes. The order of the tool branches stays as it is, so Move still reaches the fallback tip.

Other code probably needs a look too. That means any switch over these enums, WorkspaceInfo titles, keyboard shortcut handling, and anything that persists the enum by name, since saved settings holding "BarsBeats" or "WaveEditor" might no longer parse. Tests should pin down three things. Beat lines draw only in the Bars format. The hover tip text follows Razor and Select. The "Волна" menu item leaves the controller in Waveform mode.